When a composer step has no StepRecordingCriteria, validation should report one clear "must not be null" error for it. Today the rules for the criteria's individual members still run against the missing object, and they should not. Other rules such as Bandwidth should keep running as before.

In SetupRecordingCriteriaRules, the NotNull rule on StepRecordingCriteria reports a missing criteria object. The member rules after it, starting with DeltaTimeSeconds (error below 0.01 s, warning up to 0.1 s) and ending with the ΔV2R check (warning below 0.1 mV), reach through s.StepRecordingCriteria without any guard. The doc comment even says they run against a null object. At best this adds noise after the null error. At worst, dereferencing the null criteria throws inside the validator and the caller never gets the clean error.

I'll wrap all the member rules in step.When(s => s.StepRecordingCriteria != null, ...). That keeps the existing rules and their warning/error levels exactly as they are. Setting CascadeMode instead would only stop rules within one chain, not separate RuleFor chains. A child validator would mean a larger restructure. Bandwidth stays outside the block. I'll also update the summary comment.

Tests should check that a null criteria gives exactly the NotNull failure with no exception. They should also check that a populated criteria still gives the Δt warning at 0.05 s.